A closed fence only handles its closing side, from the last point back to the first, through a separate special case in the active-segment builder. That case treats the side as all or nothing: any gate close to it removes the whole side instead of just a gate-sized gap. The fence's own distance, position and run logic ignores the side entirely. A closed fence should act as one continuous loop everywhere, so that a gate on the closing side cuts only its own width and that side is handled the same way as every other side.

Today every walk over a fence runs from Points[0] to the last point and stops. That covers the nearest-distance projection, At, and the end length and vertex walk in Runs. For a closed fence the side from the last point back to the first is invisible to all of them. The active-segment builder patches this by adding that side itself when fence.Closed and there are at least 3 points. It checks each gate by clamping the gate centre onto the side and comparing the distance to half the width plus 0.15, and if any gate is close enough it drops the whole side. So a 4 m gate on a 10 m closing side removes all 10 m. Because the projection never sees that side, a gate there probably never produces a proper opening in Openings. I still need to check how Openings uses the projection.

I'd rather fix this in one place than keep two gate models apart. I will give the fence class a private helper that returns the chain as it is walked. That is Points itself, plus Points[0] again when the fence is closed, has at least 3 points, and does not already end on its first point. The projection, At and Runs all iterate over that list instead of Points. With that in place, the special case in the active-segment builder goes away, because Runs now yields the closing side already cut at its openings. I am not adding the point to Points permanently, because that would change the stored fence data and every caller that reads it.

For edge cases: a loop whose data already repeats the first point must not gain a zero-length extra segment, which the equality check prevents. If one slipped through, the projection's t = 0 rule and At's len > 0 guards would still cope. Open fences and closed fences with fewer than 3 points get Points back unchanged, so their behaviour stays as it is. At's clamp past the end now lands on the first point of a closed loop, which is correct. The helper allocates a new list on each call for closed loops, and At is called twice per run inside Runs. That cost is probably fine, but I'll keep it in mind.

Tests should cover several cases. A closed square with no gates should give runs whose total length equals the full perimeter, including the closing side. A gate centred on the closing side should remove only about its own width there, not the whole side. A closed fence whose last point equals its first should not double-count. An open fence, and a closed fence with two points, should give exactly the same runs and At results as before.